The HUD inventory script no longer builds against the current game-side inventory code. It refers to a panel enum, a "no weapon" value and an ammo item range under names that no longer line up. Items dropped from the HUD also don't follow the game's drop-placement rule: a water-capable vehicle should prefer a nearby shore, a diving owner should drop only into water, and anything else should land on walkable ground. The HUD needs to compile again and behave like the game's own inventory for stacking, window mapping and where dropped items land.

Right now the HUD inventory code picks the game window for a panel by comparing `m_panelID` against `HUD_InventoryPanel.Panels.LEFT`. Only the left panel maps to the left inventory window, and both the right and small panels map to the right one. It does this in several places: pickup, drop onto a panel, drop outside the grid, current grid and position sync, and split. The panel enum is now named `PanelID`, so every one of these comparisons has to use `HUD_InventoryPanel.PanelID.LEFT`. The mapping itself stays exactly the same; only the type name changes.

The stacking candidate check and the two "scale the item it merged into" loops treat a contiguous range of `IdGfxEnCuad.Val` as always stackable. That range is currently bounded by `INV_KIT_CARGADOR_FRIKI` and `INV_VACUNA_CARGADOR_ESCROCIO`. The ammo loaders in the current `IdGfxEnCuad.Val` run from `INV_CARGADOR_RIFLE` to `INV_CARGADOR_ARPON`, so I'll use those bounds in all three places. The check still depends on enum order, so the range has to start at `INV_CARGADOR_RIFLE` and end at `INV_CARGADOR_ARPON`, with every magazine id in between. I should confirm that ordering in the enum rather than assume it. The comment above the first check still names the old bounds and needs a look too. `INV_AMPOLLA` and `INV_JERINGUILLA` stay as explicit extra cases.

The limited-ammo weapon test compares `TiposArmas.GetTipoArmaPorTipoBicho` on the target item against `TipoArma.NULO`. That function's return type is `TTipoArma`, and its "no weapon" value is `ARMA_NINGUNA`, so the comparison moves to `TTipoArma.ARMA_NINGUNA`. The split is unchanged: the weapon type is read from the target item, and the limited-ammo check reads the moving item.

Drop placement is the one real behaviour change. Both branches of the world-drop path call `SoltadorObjetos.CalcPosicionSoltarObjeto` with only the owner, the item, a position and a sector. One branch is the 2D animator and the other is the visual dynamic. Since neither call passes a placement type, HUD drops can't apply the water, shore or ground rule. `CInterfazInventario` already has `GetTipoSuelta(CBicho)`, which encodes that rule. I'll make it public and pass its result for `m_moveItem.GetBicho()` in both branches. Rebuilding the vehicle-flag and diving checks inside the HUD would drift from the game's logic, so I'm not doing that. Both branches have to pass the same value, or 2D and 3D drops will land differently. I should also check that other callers of `CalcPosicionSoltarObjeto` pass a sensible placement type.

This is part of a wider rename sweep. `UnityToGame` now calls `EvKeyDown` with the extra arguments, the action panel uses `IdAliado.Val.ID_NULO`, and `Pip` gets its own `Type` enum. Any remaining references to the old names elsewhere still need a look before the build is clean.

For tests, the window mapping should be pinned for all three panels. Dragging a rifle magazine over a panel should mark it stackable with no identical id present, and a harpoon magazine should behave the same way as the upper bound. A loader id just outside the range should fall through to the fusion and limited-ammo path. For drops, an owner in a water-capable vehicle should get a shore position, a diving owner a water position, and a normal owner walkable ground, checked through both the 2D and the 3D branch.